When the user leaves the check-ins list, for example by pressing Back to the main menu, before its user photos have finished downloading, the late photos land on whatever rows now sit at those positions. The main menu ends up with friends' faces as icons, or the callback indexes past the end of a shorter list. A late photo should only ever appear on a row belonging to the user it was fetched for.

Today each WebImage for a check-in's user photo gets `Tag = index`, the loop position. When the download completes, ImageReadyMethod writes to `_form.TouchListBox.Items[(int)tag].ItemIcon` without checking what that row is. The index only holds while the list still contains the rows from the load that started the download, since the comment above the loop ties it to the list having been cleared and one item appended per check-in. Once the list is cleared and refilled with another screen, or reloaded, the index points at an unrelated row, or at no row at all. I could try to cancel pending downloads or keep a load counter, but the row can simply identify itself. If I tag the image with `userId` and have the callback walk the items, it can set the icon on every row whose `Tag` equals it. I still need to confirm that AddMenuItem stores the user id as the item's Tag, since the match depends on that. `Equals` compares boxed values, so both tags must be the same type.

If no row matches, nothing changes. That covers a replaced list and the out-of-range case. If one user has several rows, all of them get the photo, which is correct. The friends controller has the same index-tag pattern and needs the same fix. A test should load the list, go Back, let the photos arrive, and assert that the main menu's icons are unchanged.